The cmdlets that build a `DfwSecurityPolicyApi` proxy, along with the VPC statistics and VPC load-balancer cmdlets, no longer line up with their API classes' constructors, so the module does not build. They need to compile again and keep sending requests exactly as before.

Right now `CreateApiProxy` builds the proxy as `new DfwSecurityPolicyApi(client, client, configuration)`. The same `ApiClient` fills both client slots, and the configuration goes in third. The API classes probably now expect a fourth constructor argument with no default, which is why these three-argument calls break. I'll pass `null` for it, expecting the API class to treat `null` as "use the default". That keeps today's behaviour without inventing a value the cmdlets have no reason to supply. I still need to check that the constructor really accepts `null` and doesn't throw or dereference it. I'd rather not add a three-argument overload to the API classes, because the fix belongs at the call sites that build the proxy.

`SuppressShouldProcess` and the lazy `CallApiProxy` iterator stay untouched, so the request still goes out only when the base class enumerates. Every cmdlet that builds `DfwSecurityPolicyApi`, `PolicyVpcStatisticsApi` or `PolicyVpcLBApi` needs the same edit. A search should also catch any other proxy types whose constructors changed the same way. A test should call `CreateApiProxy` with a real client and configuration, confirm construction succeeds, and confirm requests still go through the supplied client.